The File Properties tile action is tested twice. One test in Win32Tests writes a five-byte temp file and checks the Properties window's facts. The TileMenuTests test covering the same menu path checks only the path. I want one test that asserts the path, the size and the last-write time, so the duplicate test can go.

Right now Win32Tests has FilePropertiesShowsTheTargetFileFacts. It writes "12345" to a temp file and starts a program with a tile whose commandline is that file. It sets editwhichbutton to 1, clicks FilePropertiesToolStripMenuItem, and reads the "Facts" control from the form named by Shell32StandIns.PropertiesFormName. It then checks the path, "5 bytes" and the last-write time. The test in TileMenuTests already opens the same facts text for its own target but only asserts the path. So the two tests overlap, and the stronger checks sit in the wrong suite.

I'm folding the size and timestamp assertions into the TileMenuTests test and deleting the Win32 one. Moving them beats keeping both, because the tile-menu test already owns that flow and also exercises the cancel items. Its target file probably holds three bytes, so the expected text there is "3 bytes". I should confirm what it writes before relying on that. The timestamp check formats GetLastWriteTime with ToString(), which only works if the form uses the same culture formatting.